The bag never fills from what the server sends. The inventory message (code 100) is handled as if it carried a player token, so items the server lists never appear, and the server's later removal of an item through the same message has no effect. Players should see their gear once the server sends the inventory. Using an item should report that item's id and kind, and a removal from the server should take just that item out of the bag.

The items test never touches the server's inventory message today. It builds a GameItem by hand and pushes it straight into Actor.EventList. It then drops the item with the -19 count message. So it passes even though message 100 is routed wrongly: the command handler sends case 100 to HandlePlayerToken. The real layout of 100 is a leading sub-op byte. Sub-op 0 carries a kind byte and a count n, followed by n records. Sub-op 2 carries a kind byte and a short item id, and means removal. I'll route case 100 to HandleDefaultPacket, which I expect is the general packet path that reads this layout. I still need to confirm it fills the bag list and handles sub-op 2.

The test should drive the real path end to end. It receives an inventory of kind 3 with two gear records. Each record is an id and a name, then fixed fields: two bytes, two shorts of 5, five bytes, an int 300, a short 0 and six bytes. A small helper encodes those so the record layout lives in one place. The test checks that the list holds two entries and that the first is named "Old sword".

Using it through ItemMenu's confirm (3) must send -22 with id 12 and kind 3, now that the kind comes from the message and not from a hand-set value. Receiving 100 sub-op 2 for kind 3, id 12 must remove the sword and leave exactly one item, so removal proves targeted and not a clear-all. Whether the -19 count message still removes items elsewhere is a separate question I should check, not something this test now covers.